The web test fixture has no coverage for what happens at startup with orders already saved as scheduled. The service should pick these up into the scheduler when it starts, so they get a computed next run date. Otherwise a restart could quietly stop pending schedules. The fixture needs such an order in place before startup, and a test should confirm that startup schedules it.

Right now the ServiceFixture sets its app settings, calls _program.Start(), and only then creates DataStore with a new LoggingService. So the store is empty when the program starts, and the suite can't check that startup loads existing scheduled orders into the scheduler. To test that, I have to save an order before Start. I'll move the DataStore construction above Start and store an order through it. It's probably the same backing store the program reads from, but I should check that. I'll expose the order on the fixture so tests can compare against it.

The order needs IsValid and IsScheduled set to true, and a simple interval schedule: SchedulerType.SimpleIntervall, daily, value 1. Its SchedulerStartDateTime is DateTime.Today.AddDays(3). With the start in the future, the expected next run should be exactly the start date. That avoids edge cases around "now" and keeps the test from failing near midnight. I give it a new Guid (Guid.NewGuid()) up front so the test can look it up again. The test reads the order back through DataStore.GetOrder and asserts that CalculatedNextRunDateTime equals the start date. That pins down that Start scheduled it and wrote the calculated time back. Other tests in the class probably still work with one extra order in the store, but search and list tests should be checked for any that count results.